The lobby guild test covers a player without a guild finding and joining one, then donating, attendance, a shop purchase and the board. It only reads the guild's buffs and never tests leaving a guild, founding a new one or spending buff points. Those flows cost gold, change who is master and change which guild's data the screens show, so a regression there would go unnoticed. The test should go on to leave the joined guild, found the player's own guild, and raise one of its buffs as master, checking the request sent and what the screen shows afterwards.

Today APlayerFindsJoinsAndTakesPartInAGuildFromTheLobby joins "Wolves" and checks its members. It then goes to the board tab to read the two posts and post "Ready". It switches back to the info tab and waits for "Bottom" to be active before donating, then does attendance and the shop. Last, it opens the buff tab and only reads it: 7 points and levels 2, 1, 0, 0 for the joined guild. Nothing covers the player leaving the guild, creating one, or the master-only action of raising a buff.

I want to extend this same test rather than write a new one. It already holds a player in a guild with known gold and screen state, and the natural next step is to leave that guild and found another. I'll also reorder it. The donation runs from the info tab, where joining leaves us, so it can come right after the member checks. That drops the board-then-back-to-info round trip. The board moves after the shop purchase, and leaving follows it.

Leaving goes through the left panel's OnButtonOut and a confirmation. I'll wait until RecvGlobalValue.g_lMyGuildMemberData.MemberGuildSeq is 0 and "Title/Befor" is active again, so I know the panel has really returned to its no-guild state. Then the create button, the CreateNameInput box with "Falcons", OK and the confirmation. I can reuse the nameBox variable from the earlier empty-name refusal, but I must fetch it again because the panel has been rebuilt. The checks are: the member list shows only "Guest"; the web log contains the exact Packet_GuildCreate body with the base64 name and class; gold drops to 7,500, which means 50,000 of the 57,500 was spent; the title reads "Falcons"; and the count reads "1 / 20". Using the exact packet text pins down the request's fields, not just that a create happened.

For the buffs, the old guild's buff data is already loaded, so waiting for g_RecvGuildBuffData to be non-null would pass on stale data. Instead I'll wait for the "Buff" panel to be active. Then I send OnBuffup with the first row's Button_Buffup, confirm, and wait for guild_buff_gold_level to reach 1. That value can only come from the new guild's reply, so the wait is meaningful. After that I assert that the log has "\"BUFFNUMBER\":1,", that the points label shows 4, and that the level labels read 1, 0, 0, 0.

The 4 rests on the new guild starting with 7 points and the raise costing 3. I should check that the fake server's create and buff replies really give those numbers before hard-coding them. Otherwise the assertion tests my guess and not the client. The same goes for how the server answers OnButtonOut and the gold it charges for creating a guild.

The doc comment should describe the new order: joining, donation, attendance, shop, board, then leaving, founding one's own guild and raising a buff. Nothing outside the test file needs to change, because this only drives existing handlers. Together the assertions pin down the create request, the gold cost, the panel switching to the player's own one-member guild, and a master's buff raise updating both the stored level and the screen.